Several device-model classes for the FMP5x declare data object fields, such as SB_MeasurementMode_1, SB_TankType_1 and STD_LockingState_1, that are probably never assigned or read. This dead weight clutters the model and obscures which parameters matter. They should go, with behaviour unchanged.

In this class, SB_AntennaProbeType_1, SB_MeasurementMode_1, SB_TankType_1, SB_MediumType_1 and STD_LockingState_1 are public fields initialised to null. As far as I can tell, nothing else in the class touches them. The same pattern repeats across sibling classes in the namespace, along with a few usings that look unused. I plan to drop the fields and leave only blank placeholders. Simply ignoring them is not better, because each stale declaration suggests a live dependency that does not exist.

The risk is the summary comment, which says the fields are referred to by name in dependency strings that the compiler does not check. Before deleting, I need to confirm that no dependency list, rule or reflection lookup still names any of them. A missing field would probably break a link silently rather than fail the build. A test should load the module and check that dependency resolution and visibility for the remaining parameters behave as before.